The end-to-end tests for the site start the whole application with its stubs, so the suite is slow. Right now we can't pick out the core "main flow works" scenarios from the rest. We want the main-flow tests marked as happy paths: integration connectors and instances, PriraTor server instances and pools, forms, campaigns, payments, scanning, and site start-up. With that mark, a pipeline or a developer can run just that subset as a quick smoke check, using the same category mechanism our other shared test libraries already use.

At the moment every test in this integration class is a plain `[Fact]`. Nothing on the test says which scenarios walk the main route through a feature and which are there for edge coverage. So a test runner has no way to filter them, and a quick check has to run everything. The tests in this file cover a lot: connector settings and instances kept by site, instance templates and upload settings, browse/search/lookup from a forms page, OAuth sign-in through authorisation params, credentials put for an instance, and PriraTor server instances and pools. Each one is a broad scenario built around one feature working from start to end.

I'll tag them with the `HappyPath` attribute from `PriraTor.Libraries.Testing.Shared` and keep `[Fact]` right beside it. That means one added `using` at the top and `[Fact, HappyPath]` on each of these methods. I could write a local trait such as `[Trait("Category", "HappyPath")]` on each test, and that's the form this code naturally suggests. The shared attribute is better, though. It keeps the category name spelled the same way across projects, and a filter string in a pipeline only has to match a single definition. I still need to check how that attribute declares its trait, whether it's a trait attribute with a discoverer, so that `dotnet test --filter` picks it up the way I expect. The test project probably also needs a reference to that shared library if it doesn't have one already.

The test bodies stay exactly as they are, and that includes the negative assertions inside them. Examples are the InternalServerError on deleting an archive instance, Unauthorized for alice on uploadIntegrations, and the "Integration not configured" message. Those checks run as part of the same happy-path scenario. Tagging the method doesn't change what it asserts. It only decides whether the test falls into the subset. The same tagging applies to the other suites as well: the PriraTor pre-processing round trip, scan profiles and pools, site start-up, payments, campaigns and forms, form filling, and the web scanner sessions. Each of those files gets the same `using` and attribute.

There is no new behaviour to test here. The thing to confirm is that filtering on the HappyPath category selects exactly these tagged tests and that a full unfiltered run still includes all of them. Running the filtered set once should show the expected count and no missing classes, which catches a file where the attribute was left out.